The phonebook's tests cover opening the form, selecting contacts and the unsaved-contact prompt, but nothing checks the parts that write to disk. Those parts are adding a contact, editing and renaming one, changing or resetting its picture, deleting, the properties dialog, the settings dialog, moving the data folder, and converting an old-format contact. A regression in any of them could lose or corrupt a user's contacts without anyone noticing. I want tests that drive each of these flows the way a user would, answering the real dialogs, and that check both what is shown and what ends up on disk.

The test class already has helpers that start the form, select a contact, raise private handlers and collect the messages shown while answering them. The existing tests stop at reading and prompting. The flows that change files are driven by the same buttons and menu items, but they open more than message boxes. They open the app's own forms (fProp, fSettings, fSetup, fConvert) and the common file and folder dialogs. The Ui module can answer a dialog with a DialogResult or an Action(Of Form), so what is missing is a convenient way to work those specific dialogs.

I am adding three small answer builders to Ui. Work(Of T) casts the open form to its concrete type so a test can reach its controls directly. ChooseFile types a path into the editable combo box of an open-file dialog and presses Open. ChooseFolder sets SelectedPath on the FolderBrowserDialog instance and presses OK, because the folder dialog has no text box to type into. ChooseFolder takes a Func because the fSetup form that owns the dialog only exists once the flow reaches it, so the lookup through Application.OpenForms has to be deferred. I prefer this to adding test hooks to the forms, since it exercises the real click paths.

I am also adding Pause, which pumps the message loop for about half a second. The edit tests need it before the picture actions. The app probably treats a picture as changed only when something reacts on the UI thread after edit mode starts, perhaps a timer or a deferred event. Without letting the loop run, reset or change might not register. This is worth a closer look at the form code, but pausing as a user would is the honest way to drive it.

Each test pins one observable contract. Adding a contact writes its fields and copies Default\pic.jpg to Pic.pbp. The add form refuses an empty name. It refuses an existing name without overwriting that contact's FullName.pbi. When the user leaves the name box on a duplicate, it reports the clash and appends " - 2". Editing a contact's name renames its folder and rewrites Name.pbn. Cancel discards edits. The picture is copied only when it has been changed or reset. Deleting asks first, and answering No keeps the folder. Properties report sizes with their exact formatting ("2.998 KB" versus "2.929 KB" for a 3000-byte picture, "1.500 MB" versus "1.5 MB" for exactly 1.5 MB), and the creation time is compared against the folder's own.

Settings gets two checks. The first confirms that the chosen default picture is copied over Default\pic.jpg, that TopMost, Picture and StartupNote are saved, and that picBox hides. The second opens the dialog again and checks that the Bde reset restores the default path beside the executable without saving. Changing the data folder should show the move group, copy every contact plus the default picture to the target, update Settings.Default.Path, and remove the old Contacts folder. Converting an old contact takes a Yes and then the fConvert OK, and should leave exactly the nine new-format files. Reselecting the contact afterwards must show it without asking again, with its old picture's width.

A few edge cases need care. The properties test clears the shown list between dialogs and reuses one Work closure, so the collected values have to be reset. The conversion test sets the selection to Nothing before reselecting, so the change event actually fires. Every test closes the form so the next one starts clean.